The UI tests each carry their own polling helper for waiting until the window's thread reaches some state. One waits up to 300 rounds of 100 ms and asserts. Another waits only 100 rounds of 10 ms and asserts. A third returns a result that the caller asserts with its own message. Some tests even borrow another test class's helper. Timeouts differ for no reason, and failures read differently. I want one shared wait used everywhere, with every call site asserting on its result.

In this file, `WaitForAsync` loops while the condition is false, up to 300 times with a 100 ms delay each round. It then calls `Assert.True(condition())` itself. It is `internal static` because another test class calls `SchemeEditorJobsTests.WaitForAsync`, which ties two unrelated test classes together. That class also has a private `Until` that gives up after 100 rounds of 10 ms, about a second. That window seems short for events posted from the ST module. The relay tests use a `WaitFor` that the caller wraps in `Assert.True(..., "the relay was not found")`. The helpers do the same job with different bounds and different places of assertion.

I'll put one async helper on `MainWindow`, next to `Run`, `Messages` and `NewProjectAsync`, which every UI test already uses. It returns whether the condition finally held, instead of asserting inside. The relay tests need that shape to attach their failure messages, and the other call sites just wrap it in `Assert.True`. The shared helper's timeout needs to be at least generous enough for the slowest current users, like project loading from the recent-files menu. Once all callers move over, `WaitForAsync` and the private `Until` go away. So does the relay tests' `WaitFor`, if nothing else uses it; that still needs a check.

One edge case: some conditions assign as they test, such as `offered = ...FirstOrDefault()`. The result must come from the last evaluation, so the captured value matches the answer. Keeping the `Messages.Any()` short-circuits lets a failing load end the wait early rather than running out the clock. The existing tests then pin the behaviour: a recent-file reopen, a bad file giving `String27`, and ST function creation and export.